The throw routine in Service stores its vertical target offset in a local called temp1. The name says nothing. That value moves the ball target's ENDPOINT up or down, and it is also saved as vforce so Action_Replay and playingvideo can replay the throw. With the current name, anyone reading the code has to trace the arithmetic to see what it holds. The goal is a name that describes the value, with no change in how throws behave or replay.

Today temp1 is derived from the clamped tempForce. When tempForce is at least 0.5 it becomes tempForce*2 − 1, and ENDPOINT.localPosition is raised by temp1*20 along y. Otherwise it becomes (1 − tempForce)*2 − 1, and the endpoint is lowered by that amount times 20. After that temp1 goes into vforce for replay. The value is really a height shift, but it sits beside temp, oldtrans and oldtrans1, so it reads as scratch. I'm renaming it heightShift. The rename has to cover the declaration, both branches and the vforce assignment.

I'm deliberately leaving the arithmetic alone. That includes the odd case the existing comment points out, where a negative tempForce lowers the target by more than 20. I also keep the rename local. vforce and the other fields that replay reads keep their names, because other code probably depends on them, and renaming those would reach further than this clean-up should. Related files are getting the same kind of treatment (powerId in RestBall, friendName and scores in LeaderBoard), so this fits that effort. Nothing can be observed as different in behaviour. A test would just check that for a given tempForce, ENDPOINT's offset and vforce are the same as before, for example at 0.5, at 1.0 and at a negative value.